The popup code carries small bits of noise that make it harder to read. In the gold/gem shop popup, every Instantiate result is cast with "as GameObject" even though the call already returns a GameObject. In the gold purchase handler, a throwaway string variable is used only once. We want this tidied so the code reads cleanly, with no change to what the player sees or to the order of calls.

In PopupGold, both loops that build shop rows (gold from list, gems from list2) call UnityEngine.Object.Instantiate(prefab, position, Quaternion.identity) and then cast the result with "as GameObject". The prefab is loaded as a GameObject, and the generic overload returns the same type it is given, so the cast does nothing. It also suggests a null result is possible when it is not. I drop the cast in both loops. The naming, parenting and localScale reset stay as they are, and so does the comment saying Reposition runs once all children are parented. In the purchase handler, the toast text is built into a local t and passed straight to SceneBase.Instance.showToast. I inline the format call so the intermediate variable goes away. Localization.Get("STRING_GET_GOLD") and Integers.GOLD_SHERE[index] are still evaluated after the audio and refresh calls, the same as now.

The same cleanup is going through the other popups (town upgrade, point buy, daily quest, illust get), so these edits keep the style consistent. The cast removal only compiles cleanly if prefab is typed GameObject, and it is. A test should check that the right number of gold and gem rows still appear, named "00", "01", and so on, and that buying gold shows the same toast message.